The form captions ignore the language the form asks for. ResourceHelper.InitResourcePath takes a language but builds the culture from the thread's current culture, so the "zh-CN" that BaseForm passes has no effect. A derived form needs to be able to choose the caption language itself.

Right now BaseForm's load setup declares a local string language = "zh-CN" and passes it to ResourceHelper.InitResourcePath. The existing comment says so: that method ignores the argument. It constructs cultureInfo from Thread.CurrentThread.CurrentCulture.Name and pins CurrentCulture and CurrentUICulture to that. So the captions follow whatever culture the thread already has. Because the value is a local, a subclass has no way to override it anyway.

I'll turn the local into a protected field, language, with default "zh-CN". A derived form can set it before the setup runs. InitResourcePath will build the culture from the language argument. That change is needed as well, because otherwise the field does nothing. The side effect is that the thread's culture becomes zh-CN by default instead of staying as it was. A bad culture name will now throw from the CultureInfo constructor. A test should check that a derived form setting language gets matching CurrentUICulture and captions, and that without an override the culture is zh-CN. Other callers of InitResourcePath still need a look, since what they pass now matters.